Generating reports for a list of data objects is broken in three ways. Every object writes to the same PDF name, so each one overwrites the last. The report generator returns an empty string instead of the PDF it just read. The TeX template embeds field values where the template engine expects field placeholders. We need one distinct, usable PDF per object, with data bound correctly.

In the loop over request.DataObjects, every item flattens into a dictionary and renders to $"{fileNameBase}.pdf". Because all iterations share that name, each report overwrites the previous file. I'll append files.Count as an index. It increases as results are added, so each item gets its own name, assuming files is only appended after a successful generation; I want to confirm that. GenerateReport reads reportGeneratedBytes but then returns string.Empty. That is probably why callers see the !IsNullOrEmpty check fail. Returning the bytes as Base64 makes the result usable.

The template builder writes <\#{record.Value}>, which puts the data itself inside the tag. The engine then looks up a field named after the value. It should reference DataObject.{record.Key} so the engine binds the field. The sibling handler has the same value-for-key mix-up in its own builder and needs a matching fix. Tests should check that N items give N distinct file names, that the return value decodes to the PDF bytes, and that the generated template contains key-based placeholders.